A preview tilt that is then undone should leave every tooth part exactly where it was before the preview. Today nothing checks this round trip, so a regression in the tilt service could quietly leave a jaw scan displaced after the user cancels a preview. Add coverage showing that a previewed and then undone tilt restores the part's original world placement.

Only a test file changes here, so the job is to pin the preview-and-undo behaviour of ITiltProjectService. The tests in this class resolve services through Host.Get, and I need the shared services namespace imported alongside the tilt-project one. The smallest scene that exercises the path is a Jaw holding one Tooth, numbered 36 like the neighbouring tests, which carries a JawScan ToothPart. That part gets a Scene and a non-identity MatrixToWorld, a translation by (1, 2, 3). The non-identity placement matters: if the scan started at identity, an undo that simply reset it to identity would look correct and the test would prove nothing.

I call PreviewTiltProject with a rotation of 0.3 about AxisX and leave the two boolean flags false. I then call UndoPreviewTiltProject on the same jaw and assert that the scan's MatrixToWorld is almost equal to the original placement. I use isAlmostEqual rather than exact equality because applying a rotation and its inverse probably leaves floating-point residue. Whether the flags change which parts the preview touches still needs a look, so I keep this first test on the plain path.